Several local names in the device property-grid code misdescribe what they hold, which makes the code harder to read and easy to misunderstand. The ExpressCard34 position property is held in a variable whose name suggests something unrelated. The accelerometer gain property is held in one that suggests volume. The magnetometer tuning values are read into variables named as if they were accelerometer values. The baudrate property is passed under a parameter name that says "COM port". A plain index is called a count. Please rename these so each name matches what it holds. No behaviour should change.

In this device property code, several locals and one parameter have names that point readers the wrong way. The ExpressCard34 position property, built with AppendManagedProperty under systemModuleCategory and then given the "list" feel, is stored in eliCanLocationEnum. It is unclear what that name refers to, and it has nothing to do with an ExpressCard location. The accelerometer gain property is stored in volAccelPropertyEnum. In SyncBinaryOutputControls, the loop variable idCount is really the index passed to SyncBinaryOutputControl(int id).

The worst case is in the magnetometer advanced-tuning sync. There, GetVpeMagnetometerAdvancedTuning writes its min and max vectors into accMin and accMax. Those are then paired with FactoryDefaultMagnetometerMinFiltering and FactoryDefaultMagnetometerMaxFiltering. The values are magnetometer filtering bounds, so the accelerometer names invite someone to "fix" the wrong call. AttemptUpdatingComBaudrate takes comPortProperty, but it reads an int baudrate from it and, when revertValue stays true, writes SerialPortBaudrate back into it. The property is the COM Baudrate property, not the COM Port one.

I plan to rename each one to say what it holds. That gives expressCardLocationPropEnum, accelerometerGainPropEnum, id for the loop index, magMin and magMax, and comBaudrateProperty. I am choosing renames over comments because comments next to misleading names go stale. Renames also don't touch control flow or the calls into the property grid and device. For the loop index I'm reusing id so that it matches SyncBinaryOutputControl's own parameter name. That causes no conflict, because the loop sits in a different method.

Another handler class has the same AttemptUpdatingComBaudrate shape, also with a comPortProperty parameter. Its PopulatePropertyGrid also has a category counter named intIdCounter. I'll rename those too, to comBaudrateProperty and categoryId, so both classes read the same way. That matches the categoryId++ style this file already uses for AppendRootCategory. Other device classes may have similar handlers, and those still need a look before I'm sure the naming is consistent everywhere.

For edge cases, I need to confirm that none of the new names shadow an existing field or local in the same scope. id is the one most at risk. The loop body only calls SyncBinaryOutputControl, but I should check whether SyncBinaryOutputControls has any other id in scope. All the renamed symbols are locals or a private method's parameter, so nothing outside the class depends on them. I'm leaving public members and fields such as _expressCardLocationPropertyId and _accelerometerGainPropertyId unchanged, since their names are already right.

Behaviourally, nothing should move. The same properties are created with the same ids, labels, descriptions, defaults and feels. The same device getters are called with the same out arguments in the same order. The same revert sequence runs around IsRevertingPropertyValue. A test therefore only needs to pin down that behaviour is preserved. Building the property grid should still produce the ExpressCard34 Position and Accelerometer Gain properties with the list feel when their conditions hold. Syncing magnetometer advanced tuning should still put the device's min and max into InSyncVpeMagnetometerAdvancedTuning. A rejected baudrate change should still reset the COM Baudrate property to the device's current SerialPortBaudrate. A clean compile catches any missed reference.